In the custom group box control, the title box looks wrong in two cases when the box is not painted in its custom colour. With a vertical background gradient, the title box, which sits above the box over the top border, shows colours from the wrong part of the gradient instead of matching the background's top edge. When there is no title text and no image, an empty title box is still drawn and cuts a gap in the top border. The title area should blend with the top of the background, and nothing should interrupt the border when there is no title.

At present the title box is always drawn. Its rectangle starts at y = 0 and sits above oBox, since it straddles the top border. When m_bPaintGroupBox is false, it is filled with GetBackgroundBrush(oBox). For a gradient, that returns a LinearGradientBrush built for oBox. A linear gradient brush tiles outside its rectangle, so in a vertical gradient the rows above oBox.Y repeat colours from the far end of the band rather than continuing the top colour. The title then does not match the background directly beneath it. Separately, when sTitle is empty and m_GroupImage is null, the box is still roughly ten pixels wide plus any image width. It is filled over the border, which leaves a visible notch.

The empty-title fix is an early return before the title rectangle is built, because nothing after it needs to run. For the colour I want a brush that is constant vertically and follows the gradient horizontally. I could special-case the gradient modes and build a new gradient brush for each, but diagonal modes make that messy. It is simpler to render the background brush's first row of oBox into a one-pixel-high bitmap and wrap it in a TextureBrush. The texture tiles vertically, so every row repeats the top edge, and translating by oBox.X lines it up horizontally. A solid background comes out the same as before. The bitmap can be disposed after the TextureBrush is made, because the brush keeps its own copy of the image.

Tests should check two things with the painted group box off and a vertical gradient. First, a pixel inside the title box should be the gradient's top colour. Second, with an empty title, the border pixel under where the title would sit should be border-coloured on the same row as the border elsewhere.